In the method that writes game config to several directories, the local variable holding the returned path is named `first`, yet it ends up holding the path from the last directory written. The name misleads readers and needs a comment to correct it. It should be renamed so the name matches the behaviour, with no change to what the method returns.

The loop goes over the directories, deduplicated case-insensitively, and skips blank entries. For each remaining one it creates the directory, calls WriteGameToml, and assigns the result to `first`. Because every pass overwrites the variable, the method returns the path written by the last directory. If nothing is written, it returns an empty string via `?? ""`. A comment exists only to explain that the name is wrong. The fix is to rename the variable to `last` and cut the comment down to a short note on which path is returned. I am keeping the last-written behaviour rather than changing the code to capture the first path, because callers probably rely on the current return value and this is meant to be a readability fix only.

Nothing else in the file has to change, since the variable is local. Existing tests should still pass as they are. A useful test would write to two distinct directories and assert that the returned path is the one from the second. It should also check that an empty or all-blank list returns an empty string.